In the report repositories, local variable names don't say what they hold. In GetZipCodeByBinCode the database context is called binMaps, the same name as the BinMaps set it queries, which makes the query confusing to read. Rename these locals to describe what they hold, with no change in behavior.

GetZipCodeByBinCode creates a db context from the factory and names it binMaps. The query then reads binMaps.BinMaps, which looks like a collection inside a collection when it is really the context. I plan to rename the local to context, the name other methods in these repositories already use for a factory-created context. The same fix applies to related spots: carrierEventCodes in GetAllEventCodes, userList where the value is a list of SubClients, and clientName where the value is actually a site name. I'm doing renames only. The synchronous FirstOrDefault inside the async method keeps blocking the thread, as its comment says, and changing that is a separate task.

Behavior must not change. The same Where on FkActiveGroupId and BinCode, the ZipCode projection and the string.Empty fallback all stay as they are. The rename is local to the method, so nothing else in the file should need edits, though I'll check that each renamed identifier compiles. Existing tests should pass without changes. If coverage exists, it should confirm the method still returns an empty string when no bin map matches.